Today the model requires every basket line and order history line to reference a warehouse. Lines are written without a warehouse, and the column added for them is nullable. Such lines should be saved and loaded with the warehouse simply left empty. Entity Framework should not treat the relationship as mandatory, because that fails validation and does not match the schema.

Right now the WareHouse configuration wires both UserOrderBasketLines and UserOrderHistoryLines with WithRequired on WareHouseId. EF therefore models the foreign key as non-nullable. That conflicts with a property typed int? and with the Add_Warehouse_OrderLines migration, which adds the column as nullable. Lines created without a warehouse then fail as a required-relationship violation, or the model drifts from the database. Keeping WithRequired and forcing a default warehouse onto every line would invent data, so the honest fix is WithOptional with the same HasForeignKey. The summary comment also needs updating so it no longer claims a warehouse is required. The inline comment about not being able to remove a referenced warehouse goes away too.

One consequence to think about is that, by EF6 convention, an optional relationship probably doesn't cascade deletes. I should check that deleting a warehouse with referencing lines behaves acceptably, and also check that no pending model change is reported against the migration. A test should save a basket line and a history line with a null WareHouseId, reload them and get null back. A second test should confirm that a line with a warehouse still resolves the navigation property.